When a second interstitial or rewarded-video call arrives while the first is still waiting on its ad request, the first caller loses out: its delegate is replaced and its pending show is dropped. The first caller should still get its ad, and the second should be refused with a failure.

Right now ShowInterstitialAdWithDelegate sets Delegate before it does anything else, so a second caller overwrites the first caller's delegate. ShowInterstitialAd then falls into its else branch. That branch clears _isShowPending and calls NotifyDidShowInterstitial(false), and the failure probably reaches the second delegate. The first caller loses its pending show and has no delegate left to hear about it. I will add a guard at the top of the WithDelegate entry point. When a show is pending, it answers delegate_.DidShowInterstitial(false) directly and returns. It must not go through NotifyDidShowInterstitial, because that would send the failure to the first caller's Delegate. I am refusing the second call rather than queueing it, since only one ad can be on screen.

In the else branch, I will stop clearing _isShowPending and only report failure when no show is pending. A bare ShowInterstitialAd call made during a pending request then shares the existing Delegate and hears the real result. PlayVideoWithDelegate gets the same guard on _isPlayPending. The test makes two calls back to back on each manager. It expects [true] for the first call and [false] for the second, and it restores the interstitial timestamp afterwards.